The size configured for an object pool type is ignored. Whatever size is given, a pool gets either one slot per processor or a single slot, and the extra count does not add slots. A pool should hold the configured size, multiplied by the processor count when that option is set, plus the extra slots.

The pool reads `MultiplyByNumberOfProcessors_`, `size` and `Extra_`, but it uses them only to test whether `MultiplyByNumberOfProcessors_ * size + Extra_` is non-zero. If it is, `Size_` becomes `System.Environment.ProcessorCount`; otherwise it becomes 1. So the configured size and the extra count have no effect on capacity, and the comment describes that behaviour as if it were intended. The fix is to branch on the multiply flag itself. With the flag set, the size is `size * ProcessorCount + Extra_`; without it, the size is `size + Extra_`. I am also rewriting the comment so it describes the new rule, using the same example.

The test needs one pool type that does not multiply and has extra slots, and one that does multiply. I am giving the first an attribute with size 5, no multiply and 2 extra, so it should hold 7. The second uses `ObjectPoolTypeConfig(3)`, which should hold `3 * Environment.ProcessorCount`; that probably relies on the attribute defaulting to multiply, which I still need to check. A helper takes objects until the next one blocks, using the existing `AssertBlocksUntil` and releasing by disposing the first object. It then asserts that exactly size + 1 objects were requested, which pins down both the lower and the upper bound.